The graphics layer can upload pixel data into a texture, but it has no way to read pixels back from a texture region. Features that need the texel contents, such as surface reads, screenshots or copying a texture to a buffer, need that rectangle returned as 32-bit ARGB values.

The existing helpers in this graphics class wrap FNA3D calls that select textures and samplers and push data to the GPU. None of them goes the other way. FNA3D already exposes FNA3D_GetTextureData2D, which takes a renderer, a texture, an x/y/w/h rectangle, a mip level, a destination pointer and a byte count. So the simplest route is a thin wrapper. It allocates a uint array of _w * _h, pins it with fixed, and passes data.Length * 4 as the size, because each ARGB pixel is 4 bytes. The array is then returned to the caller.

I'm naming it "Unchecked" because it does no validation. Bounds, level range, texture format and null handles are the caller's job, and whether the texture is actually 32-bit also needs a look at call sites. The method is unsafe because of the pinning. A test should read back a small rectangle from a known texture, and check both the array length and the pixel values, including a non-zero x and y offset.